In this client test, the line that pulls the server host out of the address string is hard to read. It computes the position of the last '/' before the port colon twice, inline. Make the host extraction easier to follow and check, with the same result as before.

The test reads the address from the config XML by node position, the same way UpdateForm.ThreadProc does. It takes the host as the text between the last '/' and the ':' that comes before the port. Right now the Substring call works out adresa.LastIndexOf('/', dvojtecka) twice: once for the start index and again inside the length. That makes the expression long, and a reader has to confirm both calls are identical. I'll store that index in a local named lomitko, next to dvojtecka, and then take Substring(lomitko + 1, dvojtecka - lomitko - 1). The behaviour stays the same.

Edge cases carry over unchanged. If there's no '/', lomitko is -1 and the start becomes 0. If there's no ':', dvojtecka is -1 and LastIndexOf with that start probably throws, same as today. Nothing else in the file needs to change. The existing assertions on server should keep passing as they are, which is enough to show the refactor preserved the extracted host.